Several test methods in the WELSATRO test class carry a "W1_" prefix that the other tests in the class probably do not use. The prefix adds nothing, clutters test explorer output and makes these tests look like a separate group. The prefix should be dropped so that these tests follow the same naming as the rest of the suite, with their behaviour unchanged.

Four tests in this class start with "W1_": the theory GetDataFromFile_EcuFileOfTwoFamilies, which takes the "DIWA.5"/"E300" and "DIWA.3"/"E310" inline data, and the facts GetDataFromFile_BdsFile_AndGetDataFromMemory, E200AfterE310_TakesNoServiceDataOfTheEarlierFile and CalculateDifferences_OfTwoReadOutsOfOneEcu. The rest of each name already says what is under test, so the prefix is noise. It is unclear what "W1" meant. I am only renaming these methods. Their attributes, InlineData values and bodies stay as they are, so what they assert does not change.

xUnit finds tests by attribute and not by name, so a rename does not stop any of them from being discovered. I still need to check that no new name clashes with an existing method in the same class, since that would not compile. I also need to search for anything that refers to these tests by name, such as filter expressions in build scripts, trait lists or documentation, and update it. No other files are changing at the same time. Nothing new needs a test. The check is that the suite builds and the same tests run and pass under their new names.